The address allocator and nearby plugin code are hard to read because types are spelled out in full namespace form, such as BTCPayServer.Data.ApplicationDbContext and NeoPaymentWatcher.Chains.IChainClient, in field and method signatures. In the chain activation service, pairs of chain and payment method are read through anonymous tuple slots Item1 and Item2. I want these spelled with short type names and meaningful element names so signatures are easy to scan and intent is clear, with no change in behaviour. This matters because several of these files are long and reviewed often.

The AddressAllocator currently names its database types in fully qualified form everywhere they appear. The private field holding the context factory, the constructor parameter, and each private helper that takes a context (Checkpoint, ClaimsInOtherCurrencies, AnyHeld, Sweep, IsHeld, Rests and IsReserved) all carry BTCPayServer.Data in front of ApplicationDbContextFactory or ApplicationDbContext. The logic inside these methods is fine. The problem is only noise: the long prefix pushes the meaningful part of each signature to the right and makes the helpers look more different from each other than they are.

The fix I want is to refer to ApplicationDbContextFactory and ApplicationDbContext by their short names and let a namespace import resolve them. Before relying on that, I still need to confirm that the file imports BTCPayServer.Data, or add that import if it does not. I also have to check for ambiguity. If some other imported namespace also exposes a type called ApplicationDbContext, the short name would fail to compile or, worse, bind to the wrong type. The code probably used the full form for a reason like that at some point, so I will make sure the name resolves to exactly one type. A using alias would be the alternative if there is a clash, but a plain import is cleaner when there is none.

The same kind of cleanup applies elsewhere. In ChainListener, NewestBlockTime takes a NeoPaymentWatcher.Chains.IChainClient, and I want it to take IChainClient. That too depends on the right import being present. In ChainActivationService, the projection over context.PaymentMethods reads pair.Item1.Id and pair.Item1.PaymentMethodId(pair.Item2). I would rather write pair.Chain and pair.Method. That means the tuple type behind PaymentMethods must declare element names Chain and Method wherever it is defined, so that definition changes too. Naming the elements only costs source: tuple element names do not affect the runtime type. Any other code still using Item1 and Item2 keeps compiling, but I would update those uses as I find them for consistency.

I considered leaving the fully qualified names and only fixing the tuple, since that is the part that actually hides meaning. But the qualified names show up in a field and eight signatures in one class. Fixing all of them in one pass keeps the file consistent, rather than mixing styles. I am not renaming methods or reshaping parameters. The point is readability with zero semantic change, and keeping the edit mechanical makes it easy to review.

Edge cases are mostly about name resolution. The XML doc comments in AddressAllocator use cref to members like ReuseGrace, SweepAfter and SweepInterval. Those are unaffected, but any cref that names a data type should still resolve after the change. Because the constructor signature changes only in spelling, dependency injection registration of AddressAllocator keeps working with the same factory type. For the tuple, I need to make sure the element names I pick, Chain and Method, are the ones the definition declares. If they do not match, pair.Chain and pair.Method would not be accessible names and the projection would not compile.

For verification, the main check is that the project builds without new warnings about ambiguous references. Existing tests covering allocation should pass unchanged, including anything around StillRests, Sweep timing and claim checks across currencies. Nothing new is needed there, since behaviour is identical. If there is a test that builds the payment method pairs for activation, it is worth confirming it still sees the same chain ids and payment method ids in the same order. That would pin down that naming the tuple elements changed nothing observable.